The registry cleanup treats per-user remote devices differently from local ones. A remote device's ACREnabled and ink_Y values are kept or dropped by the wrong rule, so a notebook (ProductType 2) loses them while an untyped entry keeps them. Local devices already follow the intended rule. Separately, just reading the UI language creates the HPHC key under HKLM when it is missing. Reads should leave no trace in the registry, and remote and local devices should be cleaned up the same way.

In the HKLM cleanup, notebook1 with ProductType "2" keeps ACREnabled and ink_Y, and printer1 keeps nothing. The HKCU pass, where each device key's ProductType is read with a default of "0", does not match that. The current test even pins the mismatch: remote1, which has no ProductType, keeps ACREnabled, ink_Y and AfterEOS, while remote2, marked "1", keeps only AfterEOS. I want the HKCU branch to use the same rule as HKLM. Only a ProductType of "2" keeps the notebook values, and AfterEOS survives either way. I'll change remote2's fixture to "2" and swap the expected kept sets so the test states that rule. I still need to read the exact HKCU condition and bring it into line with the local one, not invert it again.

The language lookup calls Registry.LocalMachine.CreateSubKey on ConstantPaths.HPHC_HKLM only to call GetValue("Lang"). That creates the key as a side effect. Switching to OpenSubKey stops that. The edge case is a missing key: OpenSubKey then returns null and the GetValue call throws. It sits inside a try, so the catch path probably falls back to a default language, but I need to confirm that the fallback really gives a usable value. The test should assert, after the targeting checks, that HPHC_HKLM does not exist. That needs a LocalExists helper on the test host that checks whether the key's directory exists in the machine store.

While I'm here, several reads open keys writable or leave searchers and keys undisposed. I'll drop the write flag where nothing is written and close or dispose those handles. The remaining tests should still pass unchanged.